Deleting a record behaves wrongly. After a confirmed delete, the form resets to a new blank record twice, and if the user cancels, a blank document still opens in place of the current one. Separately, the state-driven visibility refresh on activation checks the wrong tab property, so the Documento tab is not refreshed reliably. Deleting should reset the form only after an actual delete, and activation should refresh the Documento tab when it is the selected tab.

Borrar calls BorrarDato and then calls NuevoDato unconditionally. BorrarDato already calls NuevoDato after a successful delete, so on success the reset runs twice. When the user declines, the second call still replaces the open record with a blank one and drops the work they chose to keep. The fix is to have Borrar call only BorrarDato and let it decide when to reset. I don't want to move the reset out of BorrarDato, because other callers probably rely on it. I also update the summary comment to describe the new behaviour.

In ControlActivado, the check reads TabGeneral.TabIndex == 1. That is keyboard tab order, not the active tab, so setVisibilityByEstado runs or is skipped no matter which tab is showing. It should read SelectedIndex, where index 1 is the Documento tab. Tests should check that a confirmed delete resets the form exactly once, a cancelled delete keeps the current record, and activation refreshes visibility only while the Documento tab is selected.